An external caller whose API key has a wrong password should get 401 Unauthorized, as refused keys are answered elsewhere. Today that request fails with the sign-in's exception instead of a clean 401. Callers need a clear, consistent answer for a rejected key.

GetUserName runs before the program's own authentication middleware, so it calls context.AuthenticateAsync() itself to find the signed-in user. If that fails, it falls back to the part of the X-API-Key header before the colon. An API key with a wrong password makes the sign-in throw UnauthorizedAccessException. Here that happens early, probably outside whatever turns the exception into a 401, so the caller gets an error instead of Unauthorized.

I'll catch UnauthorizedAccessException around AuthenticateAsync and return null, so this step just has no user name. I won't try to map the status here. The authentication middleware meets the same key again later, where ExceptionMiddleware answers 401, as it does for the external API's key filter. That keeps one place deciding the answer. Other exceptions still propagate unchanged. The test should send three keys to _api/v1/PersonAttachments: a wrong password, an unknown user, and a non-external user's name. All three must come back 401.